The repository misbehaves in two ways. When the address table is empty, reading it pops up a "Adresstabelle leer." message box, which is wrong when the code runs in the unattended console Task: nobody is there to click it away. Also, when a contact is saved, the Placetel call ID does not end up in the configured field. The empty case should only be logged, and the call ID should be stored reliably.

ReadAddressTable runs "select * from ADDRESSES". If no rows come back, it logs error 202008151314 and then calls XtraMessageBox.Show before it returns the empty list. Showing UI from a repository is wrong once the same code runs in a console Task, because the box would block with no one to answer it. I am keeping the log entry and the empty return and dropping the box, so telling the user becomes the caller's job. The interactive callers of ReadAddressTable still need a look so they report an empty result; otherwise the UI loses its warning.

When a contact is saved, kontaktView.SetValue gets the other fields by logical name (_kontaktKontaktTypLogicalName, _kontaktTelefonatDauerLogicalName, "SuperId"). The call ID, however, is passed GardatraPlacetelSettings.PlacetelCallIdFieldUserLevelName directly, which is a user-level name. That is probably why the value does not land. I will resolve it through AdoAccess.Info: take the CONTACTS table, call GetFieldByUser with the configured name, and use its LogicalName. If the setting names a field that does not exist, that lookup likely yields nothing and the save would fail, so I should check its behaviour. Tests should pin down two things: an empty table returns an empty list without any dialog, and a saved contact carries the call ID in the field the setting names.